The MainForm menu and dialog tests are unreliable when run under the test runner. The form these tests create picks up the runner's own command-line arguments, which the program treats as a reason to close, so the window shuts itself at its first paint. Tests such as the options dialog, toolbar customisation, bar visibility that persists across restarts, and the About and licence dialogs then act on a closed or disposed form. Each test needs a MainForm that is created and shown as Program.Main does, and that stays open until the test closes it.

Today every test in this class gets its window from Ui.NewMainForm. That helper builds a MainForm on the UI thread and shows it only if it is not already disposed. Creating a MainForm runs its command-line handling, and under the test host the arguments it sees belong to the runner, not the program. The parser refuses them and sets IsClosing2, and the form acts on that mark at its first paint by closing itself. So a test that clicks a menu item, opens the options dialog or reads a bar's Visible flag may be working against a form that is already closing. Also, because of the IsDisposed guard, a form that is already gone is never shown at all, and nothing reports it.

The cause is the IsClosing2 mark left over from construction, so the fix is to clear it right after new MainForm() and before Show(), on the UI thread, inside one Ui.Run call. That way no paint can happen between the constructor and the reset. I will give this class its own private static NewForm that does exactly that and then shows the form with no guard. A form that is disposed at that point should then fail loudly instead of quietly staying hidden. The printing and mail test class is getting the same kind of helper and is dropping its extra pump afterwards. Ui.NewMainForm is also being changed to clear the mark, so either path would work. I still prefer the local one because it says plainly in the class what the form's state is when each test starts. The summary comment on it should explain why the mark is cleared, since a bare IsClosing2 = false looks odd.

Every call site in the class switches to NewForm: the options test, toolbar customisation, the two-form bar visibility test, the About and licence tests, the licence-rule test and the print-preview hover test. The licence and About tests still pump for 300 milliseconds, and the About test clears Ui.Modals itself, so whatever prompt appears when the form is shown is still handled there. The helper does not need to know about it.

One case needs care. The bar visibility test closes the first form and expects a second form to start with the status bar, toolbar and scroll bar hidden. That depends on a normal close running FormClosing and saving the settings. Clearing the mark does not stop an explicit Close from doing that; it only stops the accidental one at first paint. The hover test disposes the form directly, and that still works. The settings tests move to their own unshown-handle helper, so they do not depend on this one.

A test here should confirm that a freshly made form is still open and shown after the UI thread has pumped through its first paint. In practice the existing tests cover this: they click menu items and read control state through Ui.Run. They should now pass no matter what arguments the runner passes, and the second form in the bar test should show the settings the first form saved when it closed.